The existing tests cover loading bitmaps through DevIL but never check what DevIL.LoadBitmapAndScale returns for each DevIL.ScaleKind. I want every scale kind checked for the output size it produces, so that a regression in a mode's width and height rules gets caught.

The tests near the end of this class cover loading. For example, an empty MemoryStream gives a null bitmap and an InvalidParam error code. Nothing pins down how LoadBitmapAndScale turns the requested width and height into a final size under each ScaleKind. The modes differ in subtle ways. WidthAndHeight should honour both numbers. WidthOnly and HeightOnly should change one side and keep the other at the source's size. The two KeepRatio modes should derive one side from the other. Those are easy to break silently.

I use a single xUnit Theory with one InlineData row per kind instead of five separate facts, since only the inputs and expected size change. The source comes from the existing MakePicture helper. From the expected values, it is probably 3 by 2. In the modes that should ignore a dimension, I pass a deliberately unrelated value such as 9, so honouring it by mistake would show. The ratio cases also pin rounding. A width of 5 should give a height of 3, and a height of 5 should give a width of 7, which means truncation, not rounding up. I use the Nearest filter because the test only asserts on bitmap.Size.